In PlayerActions, the per-slot arrays (buttons, texts, keys, hover and click callbacks) are each sized with a literal 5. The doc comment already says they must match _Buttons. Changing the slot count today means editing several separate literals, and any one left behind gives mismatched arrays and out-of-range errors. All of them should follow the single button-count value.

Right now m_Buttons, m_Texts, m_Keys, HoverActions and ClickActions are each created with a hard-coded size of 5. They are all indexed by the same slot numbers. The summary on m_Buttons already says it must hold exactly _Buttons entries and gives the shared indexing as the reason. So the rule exists only as a comment plus five copies of the same number. If someone edits _Buttons or just one of the literals, the arrays drift apart. A loop bounded by one of them then probably indexes past the end of another.

I'll size every one of these arrays from the _Buttons constant. It is a compile-time constant, so it works in field initializers. One caveat: m_Buttons is a [SerializeField], so a prefab or scene that already has serialized data will probably keep its stored length and ignore the initializer. It is worth checking existing assets and perhaps adding a length check in OnValidate later. A test should check that all five arrays have length _Buttons. Behaviour should stay the same as long as _Buttons still equals 5, which I still need to confirm where it is declared.